When a tab is shown, the LED that lights up on the controller belongs to a different button, not the one for that tab. Each tab should light its own same-named LED button, so users can trust the hardware lights to show which tab is active.

TabTypeToLedButton in Module1 switches on tabType - 1 and not on tabType. Its comment even says each case label names the tab one below the one it matches. So Beats does not lead to BeatsButton. Whatever tab sits one enum value above Beats gets BeatsButton instead, and so on through the list. The offset is the whole bug. I could shift every case label or return value by one to make up for it, but that keeps a hidden dependency on the enum ordering. Switching directly on tabType and letting each case name the tab it actually matches is clearer. I also need to update the comment to say each tab maps to the LED button of the same name.

The first enum value probably fell through to the default case before. With the direct switch, it now hits its own label. I'll add a test next to the existing ones in CytaRo.Tests. It should assert that Beats, MediaOrganizer and LocalPlayer return BeatsButton, MediaOrganizerButton and LocalPlayerButton, so any offset coming back is caught at once.